The QR code endpoint fails when an asset has no machine code. It should answer with a plain not-found response rather than an error. The generated bitmap should also be disposed after each request so that repeated calls do not leak native image resources.

Right now the controller calls AssetModel.QRCode with the id, a height and width of 300, and passes the resulting BitMatrix straight to BarcodeWriterPixelData. It then allocates a System.Drawing.Bitmap and never disposes it. I am changing the model so that QRCode returns null when the machine code is null or empty, because encoding an empty string is not useful. After that change, every caller has to handle null. In this action the correct answer for a missing or empty code is NotFound(). Reaching the pixel writer with a null matrix would probably only throw, and a 500 is the wrong response here.

For the bitmap I am using a using declaration. It disposes the object at the end of the method, so the LockBits/try block that follows does not need restructuring. Any other callers of QRCode still need a check for the null case. In the same model area, the update methods are also fixed to mark the fetched entity as modified and to report "Does Not Exist" when no row is found. A test should cover two cases: an id whose machine code is empty returns NotFound, and a valid id still returns image data.